The mailbox cake-receive loop uses the unclear loop variable names `e` and `e2` for inbox items. Related loops elsewhere have similarly vague names. I want descriptive names so the code reads clearly and is easier to maintain, with behavior unchanged.

In the mailbox view controller, the receive flow first scans `InboxList` and collects every item whose `Type` is `AliceInboxItemType.UserCake` into `cakeList`. After a non-null response, it walks `cakeList` again, removes each item from `InboxList`, and gathers its `RowKey` into `receivedKeyList`. The two loop variables are called `e` and `e2`. Those names look like event arguments and say nothing about what they hold. I'll rename them to `inboxItem` and `cakeItem`, so the first loop plainly covers every inbox entry and the second covers only the filtered cakes.

This is a rename and nothing more. The filtering, removal and key collection stay exactly as they are, and the names are local to each loop. I should still check that neither new name collides with a field or a closure-captured variable in scope. The inventory loop in `HaveItemController` gets the same treatment, with `playerInfo` becoming `invenItem`. There are no new tests. The existing behavior of receiving cakes should simply still pass.